The generated-style PrintMembers overrides in our records wrap values in needless object or object? casts before StringBuilder.Append. This clutters the code and hides which Append overload runs. The casts should go everywhere, while every record's ToString text stays exactly as it is today.

In this CustomerService record's PrintMembers, each member (Asset, AddressCity, AddressCountry, AddressStateProvince, AddressStreet, AddressZipCode) goes through builder.Append((object?) value). Many other records do the same with (object) or (object?). Usually the cast does not change the result. A list or geometry has no more specific overload, so it binds to Append(object) anyway. A string passed to Append(string) appends nothing when null, just as Append(object) does. So the casts are only noise. I prefer dropping them over adding explicit ToString() calls, because ToString() would throw on null members where Append currently appends nothing.

The risk is a type that has its own Append overload that formats differently from its ToString. A char[] is one example, or something convertible to ReadOnlySpan<char>. I probably need to check each member's declared type, including Asset here, before removing its cast. Some casts sit next to comments explaining the overload choice, and I need to check that those comments still read correctly without the cast. A test should pin the ToString output with all members null, giving text like "Asset = , AddressCity = " and so on, and again with populated values, so the text matches the current output.